The elapsed-days calculation that handles saves made before New Year is copy-pasted across the unlimited-life timer, strength, cooking and animal timers. I'd like one shared calculation that every timer uses, with results exactly as today, so a future fix only has to be made once.

In ShowTimer, the seconds since unlimited life began start from a day count. That count is today's DayOfYear minus the saved UnLimitLife_Day. If the saved day is greater than today, the save was last year, so it adds the DayOfYear of December 31 of last year. The same long expression appears in Strength, CookingAni, DataManager's strength handling and GetAnimalTime. If it is ever wrong, every copy has to be found and changed. I'll move it into one static helper on DataManager that takes the saved day and returns the days passed, keeping the formula unchanged. Each caller then keeps its own hour, minute and second terms. The other callers are updated together with this one.

Behaviour should not change, including in leap years. A test should pin the New Year wrap. An animal saved with last year's day should still report Collect after New Year. I'll fold that check into the existing animation test, after the dog starts walking.